The KEDU checksum that WyliczCRC returns is wrong. Today it comes out as exactly twice the sum of the per-document checksums, modulo 2^64, instead of the sum itself. Separately, when a key appears three or more times, each later repeat overwrites the entry made by the second one, so that data is lost from the checksum. The result should be the plain sum over documents, with every repeated field counted, so it agrees with the reference value.

In the summing step, "SKROT_KEDU" is put into sumyCRC as "0" and then iterated along with the real documents, because JakiZnacznik classifies it as "DOKUMENT". It is probably enumerated last, since it is added last. When it is reached, its current value, which is already the total, gets added to itself. That doubles the result. The simplest fix is to skip the znacznikKEDU key explicitly inside the loop. Seeding the accumulator somewhere other than the collection would also work, but the rest of the loop reads and writes sumyCRC[znacznikKEDU], so keeping it there and excluding it changes the least.

The key numbering has a separate problem. A repeated key is bumped only once, from "0" to "1", so a third occurrence overwrites the "1" entry. Turning that single check into a loop walks the suffix up until it reaches a free slot. The existing test pins the doubled value as unchecked(2 * 11109763896218896880UL). It should now expect 11109763896218896880UL directly, and its comment should describe the sum without the self-addition. A case with three repeats of the same field would be worth adding to pin the numbering fix as well.